Switching between the per-user and the shared system files in the system-file dialog restarts the program from inside the modal dialog. The new instance can start before the old one has closed, so the old one may still hold its lock and may not have saved its window position yet. The restart should happen only after the current program has ended cleanly.

Today DialogMode calls Application.Restart directly once SystemFileUpdate has run and the "設定ファイルが変更されたので…" box has been shown. That call comes while the dialog's modal loop is still running, opened by ShowDialog in F_Calvibex's mnuSystemFile_Click. The restart then starts the next program while this one is still alive, and probably before its lock is released and its form's closing work has run. Instead of restarting from the dialog, I set Me.DialogResult = DialogResult.Retry. That ends the modal loop and hands the decision to the caller. In mnuSystemFile_Click, a Retry result makes the form call Me.Close() and then Application.Restart, so the shutdown runs first.

The path where the chosen radio already matches OpenSysFileType keeps whatever result the dialog returned before. That is not Retry, so no restart happens then. The existing tests rely on Application.Restart throwing inside the dialog, which no longer happens. They need to run the program as a real entry assembly in a child process and check across restarts that the shared files exist and that the saved choice holds.